The RSA provider keeps its modulus, public exponent and private exponent in fields named with single letters. In long methods full of one-letter big-integer calls this is hard to read and easy to mix up, because n, e and d sit right beside p, q, dp and dq. I want these three fields to have descriptive names that say what each value is, used the same way in every method of the class. Encryption, decryption, signing, verification, key generation, import, export and clearing must all behave exactly as they do now.

The class holds RSA key material in private `BigIntegerValue` fields: `m_n`, `m_e` and `m_d`, plus `m_p`, `m_q`, `m_dp`, `m_dq` and `m_inverseQ`. The three single-letter fields are read throughout. `EncryptKeyData` raises the input to `m_e` modulo `m_n`. `DecryptKeyData` either takes the CRT path through p, q and inverseQ, or computes `c.j(m_d, m_n)` directly. The OAEP, PKCS#1 and PSS routines all check `m_n == null` and work out the key length as `(m_n.j() + 7) / 8`. Export copies the three values out, the parameter import sets them, `ClearKeys` nulls them, and both key generators assign them.

The problem is readability, not behaviour. The big-integer API uses names such as `j`, `V`, `P`, `X`, `O` and `a`, whose meaning is unclear from the name alone. An expression like `m_d.O(m_p.X(...))` gives the reader nothing to hold on to. Naming the fields after the role each one plays removes at least one layer of guessing. Related code working with `CertificateKey` is being given descriptive field names in the same spirit, so this class should follow suit.

I'll use `m_modulus`, `m_exponent` and `m_privateExponent`. `m_exponent` matches the `Exponent` member of `RSAParameters`, which export already fills from this field, so the mapping stays obvious. I'm deliberately not calling the private one "D" or "private key". The doc comment says "RSA private key", but the value is the private exponent, and the name should make that clear next to `m_dp` and `m_dq`. I considered also renaming `m_p`, `m_q`, `m_dp`, `m_dq` and `m_inverseQ`. Those already follow standard RSA notation and are not ambiguous in context, so I'll leave them. Renaming the one-letter methods on `BigIntegerValue` would reach far beyond this class, so that also stays out. The local variables `n`, `e` and `d` in the import method can stay short, since their scope is a few lines and they are assigned straight into the renamed fields.

Because the fields are private, the rename is contained within this class. Every read and write must move together, or the class will not compile. That covers the null guards in each public operation and the `topBits` calculations in PSS encoding and verification. It also covers the fallback in import that derives `m_dp` and `m_dq` from the private exponent when DP or DQ are missing, and the loop in `generateKeyPair` that retries until the private exponent's byte length equals `KeySizeValue / 8`. I should also check whether anything reaches these fields by reflection or serialization by name. If so, that code would break silently. I'd expect nothing does, but it needs a look.

The edge cases are exactly the ones the current code already handles, and they must not shift. Decryption has to accept either the CRT set or the modulus-plus-private-exponent pair, and fail only when both are incomplete. `ExportOrGenerateKey` still calls `createKeyPair` only when the modulus is null and the formatter is not OAEP. `ExportKeyParameters` still generates a fresh pair when the modulus is null. `ClearKeys` must null all three renamed fields, along with the others it already clears.

Tests should pin down that behaviour is unchanged. A key imported from known `RSAParameters` should export the same Modulus, Exponent and D bytes. Encrypting and decrypting with both OAEP and PKCS#1 v1.5 should round-trip, and so should PSS and PKCS#1 signatures when verified. A key imported without DP or DQ should still decrypt, both through the CRT path and through the direct private-exponent path. After `ClearKeys`, each encrypt, decrypt, sign and verify operation should throw the same "RSA parameters not set" error as before, while `ExportKeyParameters` should still generate a fresh pair.